Our UI scripts set a label's displayed string and font size through members named `lzk` and `lzm`. Nobody can tell from those names what they do, so panels like the rank list, attribute change, countdown and chat notice are hard to read and easy to get wrong. Every place that writes label text or font size should use the label's ordinary, readable property names, with font size as a whole number. Nothing on screen should change: the same strings, colours, trophy icons and sizes must appear. The point is code that people can read and maintain.

Right now the rank info panel fills in its labels by assigning to `lzk` on `RankLabel`, `NameLabel`, `RecordLabel`, `DisplayNameLabel` and `DamageLabel`. `SetRankTrophy` sets the rank label's size through `lzm`, using float literals of 34, 32, 30 and 24. The same `lzk` writes appear in the attribute change panel, the countdown sequence and the chat notice panel. They also appear in reads, such as `DescriptionLabel.lzk = MainLabel.lzk`. The code works, but only someone who already knows the label class can tell that `lzk` is the displayed string and `lzm` is the font size.

The fix is to use the names that say what the members are: `text` for the string and `fontSize` for the size. `fontSize` takes an integer, so the float literals become 34, 32, 30 and 24. Those are all whole numbers, so no size changes. I still need to check the label class itself. It has to expose `text` and `fontSize` with the same behaviour as the old members. In particular, assigning `text` should still trigger whatever re-layout the old setter did.

I could instead add readable wrapper properties that forward to `lzk` and `lzm` and leave the call sites alone. That would leave two names for the same thing, and new code would keep using either one. Renaming at every call site is mechanical and leaves one vocabulary behind, so I'll do that. I'll leave the other opaque members alone for now: `lwt` for colour, and `mbu`, `lwr` and `lws` on the trophy sprite. Renaming them is a separate, larger step, and mixing it in would make this harder to review.

Most of this is a plain rename, but a few spots need care. In the rank dungeon setter, `RankLabel` first gets either the over-1000 string or the number. The over-1000 string applies when the rank is 0 or above 1000. If `arg1` or `arg2` is zero, the label is then blanked with `string.Empty`. The comment there says the blanking must come after the rank assignment, so I'll rename both writes without moving them. In the countdown panel, reads of `MainLabel.lzk` have to become `MainLabel.text` as well. If any are missed, they will fail to compile or, worse, read a stale value. The `#,0` and `#0` formats and the `mm:ss` record building stay exactly as they are.

Other files change too, so I'll search the whole project for `.lzk` and `.lzm` and convert every remaining use. A project-wide build is the real check. Any leftover use will stop compiling once the old members are gone, and any `fontSize` assignment that still passes a float will also fail to compile. I'll look for spots that compute a size from a float expression, since those would need an explicit rounding decision rather than a silent cast.

Tests should pin down that behaviour is unchanged. For the rank dungeon setter:
- rank 0 and rank 1001 show the localized over-1000 text;
- rank 1000 shows "1000";
- a zero `arg1` or `arg2` leaves the rank label empty and shows the no-record text.

For `SetRankTrophy`, ranks 1, 2 and 3 should give font sizes 34, 32 and 30 in yellow, and any other rank should give 24 in white with the trophy hidden. The exp setter should render 1234567 with thousands grouping. The item setter should put the display name and the formatted harvest into their labels.